Setting the placeholder hint on a text box crashes the form when the native Windows call behind it isn't available, for example when running under a non-Windows runtime or a test host. The hint is cosmetic, so the form should just open without it instead of throwing.

Right now the helper sends EM_SETCUEBANNER through the SendMessage P/Invoke. It does this immediately if the box's handle already exists, or else from a HandleCreated handler. Both paths call the import directly. Where the native library or its entry point can't be resolved, the call throws DllNotFoundException or EntryPointNotFoundException. In the deferred case that fires inside handle creation, which probably breaks showing the whole form. Only the Windows edit control supports a cue banner anyway, so failing there only costs a hint.

I'll route both paths through one private Send method that wraps the call and swallows just those two exception types. That keeps any other failure visible. A single helper avoids duplicating the try/catch in the lambda and the direct branch. The message text and the handle-timing logic stay as they are. A test should check that calling the helper on a box, both before and after its handle exists, doesn't throw where the native call is missing.